The memento classes carry casts that do nothing. One casts an object parameter to Object, and another casts _QueryType to int before assigning it. This noise hides which conversions actually matter. The redundant casts should be removed so the code reads cleanly and behaves exactly as before.

In ComboBoxSelectedIndexMemento's constructor, the parameter is already declared as Object, so casting it to Object before storing it in _value does nothing. In DbQueryConfigMemento's Restore-style method, _QueryType is cast to int before it goes into config.QueryType. That cast is only a no-op if _QueryType is already an int. I need to confirm that field's declared type before I drop the cast. If it were a narrower numeric type, the assignment would still compile through implicit widening. If it were an enum or a long, it would not compile, and the compiler would tell me.

This belongs with the same cleanup elsewhere. The call site that builds a ComboBoxSelectedIndexMemento passes (object)(int)document.Action, and the object cast there is redundant because the int boxes implicitly. I keep the int cast, because the memento is meant to hold the index as a boxed int, not the enum. No behaviour changes. Existing undo/redo tests for the combo box and the query config should pass unchanged, and a clean build is the main check.